The cache fields that the join classes in QUATEVIA.API.Joins share have names that say nothing about what they hold: cacheOne, cacheThree, cacheFour, legRecords and firstSource. To learn what a join reads, you have to trace each field back to the loader that fills it. The same data also goes by different names across the partial files, such as retryPolicy, auditLog, errorSink and connectionHandle. I want each cache named after its source, the TRA, ANO, RAPSS and RPSS records and the stay and sequence references, and named the same way everywhere. The behaviour must not change.

Today the load method fills each cache only when it is still null, and in a fixed order. cacheOne holds the parsed TraFile lines as BatchRecord. anoRecords holds the ANO summaries. cacheThree holds the parsed RapssFile lines as ExtendedRecord. cacheFour is built by AlimenteLignes, legRecords by AlimenteLeg, and firstSource by AlimenteExDg. After that, a join reads firstSource as Ordering.FullRecord against output keyed on AdmissionWeight. The names hide all of this. firstSource is really the RPSS record set that every join pass reads. legRecords holds the sequence references, which are Details.CompactRecord. cacheFour holds the stay-level references, which are Keys.LineRecord.

I am renaming the fields rather than adding comments or wrapping them in typed properties. The fields are plain objects that get cast at each use, and the other partial files already mix several unrelated names for the same roles. Renaming gives one vocabulary without changing any types or casts. The mapping is: cacheOne becomes traRecords, cacheThree becomes rapssRecords, cacheFour becomes stayReferences, legRecords becomes sequenceReferences, and firstSource becomes rpssRecords. anoRecords stays as it is.

Every reference has to move together, including the null guards, the assignments, the Join sources and the finally block that resets the caches. If one guard keeps checking an old field, that stage would rerun on every call, or the field would simply not compile. The field declarations, the first and second join builders, and the pass methods in the other partial files all change the same way. The doc comments that mention firstSource and legRecords need updating too. In this file the load order, the "skip if already filled" checks and the delegate caching stay exactly as they are.

A test should load the sample files, run the full pipeline and compare the output messages with the output from before the rename. It should also check that a second run after the reset reloads every cache, so that isLoaded and all the renamed fields really are cleared. The same test will probably also cover the related summary-field changes made alongside this rename, for example GetSex now reading NOSEQ_SEJ_ENT.